The custom-painted FPButton creates two pens and two brushes every time it paints and never disposes them. That leaks GDI handles on each repaint, and a long-running UI can eventually run out of them. Each paint should release its drawing objects when it finishes.

Today the paint handler allocates pShadow and pLight as Pens, plus bCopyBack and bText as SolidBrushes, all built from system colours. It draws with them and then lets them fall out of scope. Each of these wraps a GDI handle that the finalizer may not reclaim for a long time. Buttons repaint often, on hover, focus and resize, so handles pile up. Wrapping all four in stacked using blocks ties their lifetime to one paint pass. Because the body sits inside the existing try/catch, they are also released if drawing throws, before the exception is logged through Fenleza.Common.Log.Err.

I could cache the pens and brushes as fields instead. But they depend on SystemColors, which can change with the theme, so caching would need invalidation and disposal on the control. Per-paint using blocks are simpler and correct. The Graphics object comes from pevent, so I don't own it and mustn't dispose it. The Image drawn via DrawImage also belongs to the control, so it stays untouched. The braces need care: one extra closing brace goes before the catch, and I leave the body's indentation alone to keep the change small. A test should paint repeatedly and check that the GDI object count stays flat.